This lot-maintenance form no longer compiles. The guide-type enums have been renamed across the solution. The 2.02.03 SADT member is now `SPSADT`. The 3.01.00 members now match the Dominio form class names, because other forms parse the enum from those class names. This form still refers to the old member names.

It also cannot build in the reduced configuration, where the system DTO namespace and the lot-generation reporting are absent.

The form should compile in both the full and the reduced build. It should keep recognising every batch type from its `sTipoLote` text, as it does today.

The form walks the selected batches in two version branches and decides the guide type from `Lote.sTipoLote`. In the 2.02.03 pass it switches on `TipoGuiaTISS`, and the SADT case still uses `SADT_APlicacao`. The sibling forms now use `Consulta`, `SPSADT`, `ResumoInternacao`, `HonorarioIndividual` and `Odontologia`, so that case has to become `SPSADT`.

In the 3.01.00 pass the code looks up the enum description whose `Description` equals `sTipoLote`. It takes that item's `Value` and runs `Enum.TryParse<TipoGuiaTISS_3_01_00>` on it. In the send form, the same `Value` is used to find a type in the Dominio assembly. That type's `Name` is then passed to `Enum.Parse`, so the enum member names now have to equal the class names, such as `GUIA_GCS_GuiaConsulta_TISS_3_02_00`. Each `case` here has to follow that rename. The anchor value passed to `GetEnumDescriptions` also has to change. It only selects the enum type, so any member works, and I use the consulta one to match the send form. The cases become the GCS, GSD, GRI, GHI and GO class names, and each branch keeps its existing business-process call and guide-list type.

The second problem is the build without the full screens. `APCONTA_.DTO.Sistema` and `LotesGeradosDTO` belong to that larger build. I considered removing the reporting or moving it elsewhere. A conditional-compilation symbol is the narrower choice, because the full build keeps its behaviour unchanged. The `using` directive goes under that symbol.

Both `_RI.SendWebServiceLotesGeracao` calls also go under the symbol, one in the per-lot success path and one after the "FINALIZADO" parameter is inserted. The parameter insert itself stays outside the guard, so the local record is still written in the reduced build. Only the remote report disappears.

I am also guarding the whole body of `GerarNovosLotes`, try/catch included. In the reduced build the method becomes empty. That means `lstLotesGerados` is not reset to a new dictionary there, so I still need to check whether any caller reads it afterwards and could see null or stale contents. The existing catch rethrows with only the message and drops the original type and stack. That remains true in the full build.

On edge cases: if no description matches `sTipoLote`, `FirstOrDefault` returns null and `.Value` throws before `TryParse` runs. That behaviour is the same as before. The inline comment above the 3.01.00 SADT case still speaks of `SADT_Internacao` and `SADT_APlicacao`, names that no longer exist, so it deserves a look. The other files still need checking for remaining uses of the old member names.

For tests, I want one check per `sTipoLote` description in each version. It should confirm that the resolved enum value reaches the intended branch and that `iQuantidadeGuias` is set from the guide count. For 3.01.00 specifically, every member name should resolve to an existing Dominio type, because the send form relies on that.

Finally, the project should compile both with the symbol defined and without it. In the reduced build, finishing a lot should record "FINALIZADO" without trying to send the report.